When the VoD player plays a PMA file, its file-reading, video and audio threads change the window's controls directly: the time display, the seek bar and the Start/Pause/Stop buttons. Windows Forms controls must only be touched on the thread that owns the window, so seeking, pausing, stopping and restarting can throw cross-thread errors or leave the window out of step with playback. Every change to the window's controls should happen on the window's thread, and the shown time should keep following the playing position through seeks, pause, play-to-end, stop and restart.

Today the player runs more than one thread. The channel's file-reading thread calls setPMAProperties, which pushes the file's properties into the mode tool panel. The video and audio threads report the position through the panel's setCurrentTime, which moves the slider and the time text. When a seek ends, pressStartButton flips the Enabled state of the stop, pause and start buttons. None of these paths checks which thread it is on, so controls owned by the window's thread get changed from the player's threads. Windows Forms does not allow this. It can raise a cross-thread exception under a debugger, or quietly corrupt the control state.

The fix I want is local. Each entry point that the worker threads call checks InvokeRequired. If the call is on the wrong thread, it posts itself back with BeginInvoke and returns. For setCurrentTime this means a closure that captures the position value. I choose BeginInvoke over Invoke on purpose. The window's thread probably waits on the player's threads in places such as Stop or a seek, and a blocking Invoke from those threads could deadlock. Posted messages still run in the order they were posted, so position updates do not arrive out of order. The check in setCurrentTime that ignores positions while a seek is running is then evaluated on the window's thread, against state that only that thread changes.

There is one catch. InvokeRequired returns false when the control has no handle yet, and BeginInvoke fails without one. The VoDPlayer constructor that takes a file name calls pressStartButton and then Start right away. The file-reading thread could report back before the form is shown, and then the check would pass and the update would run on the wrong thread. So the constructor needs to create the window handle before it calls Start. That way the window already exists, on the constructing thread, when the first report comes in.

The tooltip form is a static window shared by the whole process, and the constructor shows it on whatever thread builds the player. In tests, the tooltip should be created on the same thread as the player being built. So the existing test that builds a VoDPlayer on the test thread now sets VoDPlayer.tipForm to a new HideForm first. The new test does the same inside its window thread. Otherwise one test could end up using a window that belongs to another thread. Whether any other code shares that form still needs a look.

The new test runs the player the way a user would. It starts an STA background thread that builds the player from the sample file and calls Application.Run on it. It waits for Shown. Then, through Invoke, it drives mouse down, mouse up and click on the panel's private controls, found by reflection, with a wait after each press. It clicks the seek bar's track at several x positions and expects the time to settle between 3000 and 4000. It then presses pause and start, and polls until the time reaches at least 5500, expecting it to stay within 5500 to 6000 at the end of the file. It then presses stop and start and expects 500 to 2500.

Throughout the test, a recursive watcher on every control logs any TextChanged, LocationChanged, EnabledChanged or Paint event that fires off the window's thread. The test asserts that this log is empty. It also asserts that the wave-out sink received data, and it closes the form through Invoke in a finally block so the thread ends.